The fence placement test and the walk-through script each work out by hand which transforms fly and land: the fences themselves or, with childsOnly, only their planks. The two copies could drift apart. Both should get this set from one shared place in the Scenes helpers so they stay in agreement.

In the test, a local lambda called parts takes each GameObject's GetComponentsInChildren<Transform>() and skips the first entry when childsOnly is set, since that entry is the root. It applies this to ObjectsToPlace to get moving, and to the left and right slot arrays, ordered by z, to get slots. The walk-through script repeats the same SelectMany inline. Two copies of the "skip the root when childsOnly" rule can easily disagree later, so I'm moving it into Scenes as one function that returns a Transform array. Scenes already holds the Fences and Walk setup that both callers use.

Ordering is the main thing to keep. The slots have to be sorted by z before they are flattened, so I pass the already ordered sequence into the helper. Slots was a lazy IEnumerable and becomes an array. That is harmless, and it probably fixes its contents at that point. The test assertions stay the same: the (z, started) landing expectations for both childsOnly modes should still pass without change.